The car physics script is hard to read and maintain. Many locals have meaningless names such as num, num2, groundHit3, wheelHit2 and loop counters j, k, l. Negations are written as (0f - x), there are redundant base.transform and UnityEngine.Object qualifiers, and a `using System` is never needed. Anyone tuning anti-roll, camber, chassis lean or the engine pitch has to decode the arithmetic before changing anything. I want the script cleaned up so that its names and expressions say what they mean. Gameplay behaviour must stay exactly as it is now.

The script works, but reading it is slow. AntiRollBars computes a normalized suspension travel per wheel. It does this by taking the hit point into the wheel's local space, negating the y, subtracting the radius and dividing by suspensionDistance. It scales the front difference and the rear difference by AntiRoll and pushes the two wheels of each axle in opposite directions. All of this sits in num through num6 and groundHit through groundHit4. The engine pitch code does the same with num, num2 and num3, which are really the lower and upper gear speed bounds and the resulting pitch. WheelCamberSetting and ChassisSetting use the same anonymous style. My job is to give these values names that match their roles, with no change in behaviour.

For naming I pick what each value physically is. The travel values become travelFL, travelFR, travelRL and travelRR, and the ground flags become groundedFL and similar. The forces become frontAntiRollForce and rearAntiRollForce, and the shared hit structs become frontHit and rearHit. In the gear code the locals become gearBottom, gearTop and pitch. The camber locals take the wheel name. The sign in ChassisSetting becomes slipSide. In Update the local-space velocity becomes localVelocity. The three exhaust loops can each use i, because each loop declares its own scoped counter and they don't clash.

I rewrite expressions only where the rewrite is exactly equivalent. (0f - x) becomes -x. (0f - Vertical) * 1f becomes -Vertical. !(a == b) becomes a != b, which holds for Unity's Transform equality operators. base.transform becomes transform, and UnityEngine.Object.Instantiate becomes Instantiate, since the class is a MonoBehaviour. The Android branch copied Android.HandBrake and Android.Brake into locals used only once each. I read them inline instead, still in the same order. I fold the split declaration of wheelFrictionCurve into one line. With System gone, Object no longer risks being ambiguous. I still need to confirm nothing else in the file used a System type, such as Math or Array. That is the one thing that could break the build.

Some oddities I deliberately leave alone. The gear code assigns gearTop = GearRatio[CurrentGear] in both branches and then again after the if. It is redundant, but removing it is a logic edit, not a rename, so I keep it. The two GetGroundHit calls per axle still reuse one WheelHit struct. That is fine, because each point is read right after its call. The final torque still depends on both rear wheels being grounded. The AddRelativeTorque factor, the clamps and the Lerp constants stay as they are.

Edge cases come down to exact equivalence. In IEEE float arithmetic, -x and 0f - x differ only in the sign of zero when x is +0. A zero force of either sign gives the same result in AddForceAtPosition, and a -0 angle equals 0 as a Euler z. Multiplying by 1f is an identity. Reading the Android booleans inline gives the same values within one frame.

Nothing outside this file needs to change, because all renamed identifiers are locals. No public fields, method signatures or serialized names are touched, so inspector values and prefab references stay intact. To check it, I would compare rigidbody positions and rotations across a fixed number of physics steps, with scripted input, before and after the cleanup. Anti-roll forces, the chassis lean angles, the wheel camber angles and the engine audio pitch should all match.